Screens that take a brand, an item category or a main supplier code cannot check that the code exists before they use it. Callers need simple yes/no existence checks for a brand, a category that is in use, and a supplier, so bad codes are rejected early.

This static helper class in the BLL already exposes small lookups, such as GetClothFeature, which parses a code list and hands off to CommonDAL. There is no one-call way here to ask whether a brand, category or supplier code exists. Callers would have to construct the DAL objects themselves and know the extra arguments. For categories that argument is the use flag "0". For suppliers it is the supcust flag "S", since t_bd_supcust_info holds both suppliers and customers.

I will add three static wrappers that delegate to the existing Exists methods on BDItemBrandDAL, BDItemClsDAL and BDSupcustInfoDAL and fix those flags in one place. BDSupcustInfoDAL.Exists already trims the code and treats null as empty. The brand and category Exists methods probably behave the same way, but I still need to check. Tests should pin down three things: a customer code returns false from ExistMain_Sup, a category whose use flag is not "0" returns false, and null or empty input does not throw.